In the test project, Unity's Object and Random have to be written out in full everywhere. A short Object or Random in a file that imports UnityEngine probably collides with the System types of the same name. New bite and tuning tests need to spawn and destroy game objects tersely. Short names should mean the Unity types across every test file.

Today the plug-in fixture seeds the random state with a fully qualified UnityEngine.Random.InitState(7), and no alias exists for Object. The new bite and tuning test file imports UnityEngine and calls Object.Instantiate once and Object.Destroy many times. If System is in scope through implicit global usings, which is probable for this project, the bare names Object and Random are ambiguous with System.Object and System.Random and will not compile. Writing UnityEngine.Object at every call site works, but it is noisy and repeats for each new test file. A project-wide alias settles the ambiguity once, so I am putting global using aliases for both names at the top of the fixture file. That file already loads first conceptually, and any C# file's global usings apply to the whole compilation.

Once Random aliases to the Unity type, the fixture's own InitState call can use the short name, and its behaviour stays exactly the same. One edge case is a test file that really wants System.Random or System.Object by short name. Inside this project it would now get the Unity type, so those uses need a look. A test file still needs a separate check, because the new test file compiling with bare Object calls would show only that the aliases resolve, not that no other file meant the System types.